When the City Lookup form opens with a city already typed, the first grid of zip codes is wrong under Mono. Instead of just the rows that match the entered city, it lists an extra row the grid added itself. The opening list should hold exactly the matching zip codes. Users pick from that list, and it feeds back into the address.

Right now the form load sets the status text and then fills ZipbaseDataSet.ZIPCODES through ZIPCODESTableAdapter.Fill, filtered by Gpass. Only after that does it call InitializeDataGridView on ZIPCODESDataGridView. Under Mono, a grid that still allows user-added rows when it is bound and filled adds a new row on its own, so the first view shows a spurious entry. InitializeDataGridView is probably where that setting gets turned off, but it runs too late. The simplest fix is to change the order: configure the grid first, then fill. I'd rather not strip the stray row after the fill, because that would treat the symptom and depend on Mono's timing. I'll leave a comment saying why the order matters, so nobody swaps the two calls back.

The error handling in the Catch block stays the same. The Names test should check that opening the lookup with "Omaha" in the city box lists exactly the two Omaha zips, 68102 and 68104, with no empty or extra row. It should also confirm that View All still counts three records.